The public menu code is hard to read because several local variables have meaningless names: numbered copies like xquery1, key2, result1, filePath1 and normalized1, the generic str2, str3 and str4, and a variable called dummy. Anyone reading or debugging the menu file lookup, the URI comparer, the site map child merging or the cache clearing has to trace each variable back to work out what it holds. These locals should get names that say what they contain. Nothing about how menus are found, compared, merged or cleared should change.

The code works, but a reader has to decode it. In the URI comparer, xquery1 and yquery1 hold the query strings after GetUniformedQueryString has sorted their expressions, and the two are then compared with the invariant culture. In the dictionary-building loop, key2 is the key after BXPath.TrimStart and then PrepareUriParameter, and that key goes into itemCollection. In the menu file lookup, str2 is the physical path from HostingEnvironment.MapPath, str3 and str4 are the folder's virtual and physical paths, and dummy is just the menu type with ".menu" added. None of those names says any of this.

In the site map builder, result1 is built lazily as a copy of coll, only when a collMenu has items, and the menu items are appended to it. Its name makes it look like a second result, when it is really the merged child list that goes into item.Children in place of coll. In the clear-by-path method, filePath1 sits next to filePath but means something different. filePath is the menu file, from which menuType is taken. filePath1 is the relative URI of the directory, and that is what ClearMenu receives. In the URI index matching, normalized1 is the path part of the item URI before the query, compared with uriPath through BXPath.EqualsWithSlashAndDefault.

So the fix is to rename only: xUniformQuery and yUniformQuery, normalizedKey, physicalPath, folderVirtualPath, folderPhysicalPath, menuFileShortName, mergedCollection, directoryUri and itemUriPath. I am not restructuring anything. The default.aspx branch could be written as a single conditional, and the lazy copy in the merge could be pulled into a helper, but either would mix behaviour risk into work meant to be purely cosmetic. I want every expression, branch and comparison to stay exactly as it is. The same kind of cleanup is being done in other files, so these names follow the same approach.

The main risk is name collisions. C# rejects a local that shares a name with another local in an enclosing or overlapping scope, and a local with the same name as a field silently hides it. I need to check each new name against what is already in scope. In the lookup method, menuFileName and menuFileNameRelative already exist, so the short-name variable must not clash with them. In the clear method, filePath and relativePath are nearby, so directoryUri has to be new there. In the site map method, coll and collMenu stay as they are and mergedCollection must not already exist. I also need to make sure every use of each old name gets renamed, including the two in the final item.Children assignment and the ClearMenu call. A missed one either fails to compile or, worse, binds to some other variable with the same name.

Nothing public changes. The message keys, exception parameter names such as "uri" and "menuType", and the ".menu" suffix all stay the same, so callers and localisation are not affected.

Tests should pin down behaviour that the rename must not touch. The comparer should still treat the same query expressions in a different order as equal, and should still treat an empty query as an empty string. The menu file lookup should still resolve a path ending in default.aspx to its folder, fall back to the application root for a path that is not app-relative, and use any other path as the folder itself. The site map merge should still keep coll unchanged when no collMenu has items, and should append items when some do. Clearing a menu by file path should still pass the directory URI to ClearMenu, not the file path.